The forms still build their list and combo entries with the old `WeldanoItem` display/value type. The rest of the application is moving to the `AmisysItem` name for this same item type. This file is part of that move. It fills the delivery and transport keyword lists and the item group combo, all with `WeldanoItem`. As long as that stays, the codebase mixes two names for one concept. It may also stop compiling once the old type is retired. These forms should use the current item type and keep the same behaviour.

Today this form fills `alstDelivery` from keyword list 2 and `alstTrasport` from keyword list 1. For each it builds a `List<WeldanoItem>` from each keyword's `KeyValue__Z_KeyValue` and `Id__Z_Id`. It also adds a `WeldanoItem` per item group to `cmbGroup`, pairing `Name__IM_ItemName` with `Id__IM_ItemId`. The same pattern appears in the order, challan and invoice forms, and those are being switched to `AmisysItem`. I want this file to follow so the project settles on one name.

This is a type rename, so I swap the declarations and constructor calls one for one and leave the argument order and values alone. Writing an adapter or an alias would keep the old name alive, and the aim is to drop it. `AmisysItem` probably offers the same two-argument (text, id) constructor, because the other forms call it the same way. I still need to confirm that its overloads and `Value` and `ToString` behave like `WeldanoItem`'s. Code that reads these entries back depends on that: the order form casts `cmbGroup.SelectedItem` to read `Value`, and the combo text comes from `Items[0].ToString()`. The comment about index i matching the item just added still holds, because the fill order does not change.

Any cast of `SelectedItem` or list entries back to `WeldanoItem` elsewhere in this form must change at the same time, or it will fail at runtime with an invalid cast. I will search the whole project for leftover references. A test should check that the delivery, transport and group lists show the same text and carry the same ids as before, and that picking a group still returns the right `Value`.